The file-backup manager in HighLevel.Managers.FilesBackupsServices is out of step with the shared types it builds on. It still reports backend communication failures with an issue reason that the updated contracts probably no longer name that way. Its sibling code also still uses old enum member names and call shapes for synchronization roots, encryption, transfer status and network authentication. We want these services to build against the current core library again. Backend communication failures should still record the same kind of issue, now under the current reason name. The import list should also lose namespaces that nothing in the file uses.

Today this part of the manager reports backend problems as IssueReason.BackendUnreachable in two places. The first is the default value of the issueReason parameter on SetPerformFileBackupWithErrors, which records the occurrence as Finished/Error before any group is touched. The second is the catch for BackendCommunicationException, which passes that reason to HandleFileBackupErrorAsync. Both refer to the same concept: the service could not talk to the backend.

The related code in the same namespace shows the core types have moved on. The callers now use EncryptionType.NoEncryption, LastTransferStatus.Initial and NetworkAuthenticationType.Credentials. AddSynchronizationRoot takes an explicit SynchronizationType, and the root-creation call takes credentials and twoWaySync arguments plus an options parameter. The IssueReason used here is probably part of the same revision, so the member this code should use is CommunicationWithServicesProblem. I'm swapping in that name at both sites and keeping the meaning the same. I'm not adding a new reason or mapping between old and new. A compatibility alias on the enum would leave two names for one state, and the other call sites are being moved to the new names directly.

The default parameter matters more than it looks. Any caller that leaves out issueReason gets the default, so changing it silently changes what those callers record. That is intended here, because the old default and the new one mean the same failure. Before relying on that, I still need to check that each caller that omits the argument does mean a backend communication problem. I also need to check whether the stored or reported value of the enum changes: if IssueReason is persisted as an integer or sent to the backend as a string, old records and the server side need a look.

While touching the file I'm dropping imports that nothing here uses anymore. Those are BackgroundServices.Interfaces.TrustedSslCertificates, Communication.BackupTasks.Models.FileBackup, CoreStructure.ApiConnectionVerification, CoreStructure.FunctionalSubsystems.FileNameGenerator, CoreStructure.HighLevelLogic.Interfaces, Cymevel.Synchronization, GarraNia.FTP and HighLevel.Helpers. Some of these may have been renamed or removed in the same revision, so keeping them could itself break the build. I have to confirm with the compiler that none of them is still needed, for example for an extension method that no type name points to.

A test should pin down two things. First, a BackendCommunicationException during a file backup leads to the occurrence being recorded as Finished/Error with IssueReason.CommunicationWithServicesProblem. Second, calling SetPerformFileBackupWithErrors without an explicit reason records that same reason, and the error state is written before any group update is tried. The FileNotFoundException path should keep its own reason, so a test that its outcome is unchanged would guard against a too-wide replacement.